When the focused control has a name but no Tag of its own, and its parent carries the Tag, triggering this action throws a null reference error instead of using the parent's Tag. The file name parameter should come from the control's Tag if it has one, and otherwise from the parent's.

The outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the first branch only tests that ActiveControl.Name is non-empty and then calls ToString on ActiveControl.Tag. Almost every control has a name, so a named control whose Tag is null but whose parent has one crashes there. The fallback to the parent is then unreachable in the common case. I want the first branch to require that the control's own Tag is non-null.

The else branch has a similar trap. If Name is empty and only the control's own Tag is set, Parent.Tag can be null, and calling ToString on it throws. I plan to read it through System.Convert.ToString, which gives an empty string for null, so that case just leaves strFileNameParam empty. The body of that branch can keep calling ToString, because the condition already guarantees a non-empty value. Tests should cover three cases: a named control with only a parent Tag, an unnamed control with only its own Tag, and a named control with its own Tag.